The character sets window lists only the grammar's named sets. It gives no view of the character sets that the DFA actually uses for its edges. After a DFA is built, users should see those sets as well and know how many exist, so they can inspect how the tokenizer splits characters.

Right now UpdateData in WindowCharSets sets the header to the count of BuildTables.CharSet and fills tblCharSets with one row per CharSetBuild: its TableIndex, its name in braces, and its Chars. BuildTables.DFACharSet holds the sets that DFA edges refer to, and this window never reads it. Now that the DFA step can be run from the menu and from Next, this window is the natural place to show that table. I'm adding to this view rather than building a separate window for it.

I'll extend the header so it gives both counts. After the named rows I'll add one row per DFACharSet entry, keyed by its position and labelled "DFA set" with that index, with the set's ToString as the text. Before the DFA is built the list should be empty, so no extra rows appear. That still needs a check across a reset, though. A test should build a grammar through the DFA step and then assert that the row count equals CharSet.Count plus DFACharSet.Count, and that the header text includes both counts.